When the current fiscal year has a closing document, the service pre-invoice form locks itself. In that case the print menu keeps whatever enabled state it had before, even for users who lack the print permission. Printing should follow its own permission in every case, whether or not a closing lock applies. A user without print rights should never get an enabled print menu on this form.

Right now the method runs a query into dtSearch looking for closing documents (Type_ES1 = 'Ekhtetamye') in the current fiscal year. If any rows come back, it calls Change_Enable_tools(false) and returns early. The print-permission check ("itmForosh_Khedmat_Print") sits at the very end of the try block, after the conversion and save-permission checks. Because of that, the early return skips it, and mnuPrint stays enabled even for users without print rights whenever the year is closed. The existing comment near the return even says mnuPrint keeps its state, so the gap is known but unintended.

My fix is to move the print check to the top of the try, before the closing-document query. That way it runs on every path, including the early return. I prefer this to copying the check into the closing branch, because one check placed before all exits can't drift out of sync later. The check only ever disables the menu, so running it earlier doesn't undo anything the later code sets. I'll also update the comment to say that only btnConvert_To_Factor_Forosh keeps its prior state after the return. I should probably check whether Change_Enable_tools touches mnuPrint, because if it does, that would affect the final state. A test should cover a user without print permission in a closed year and confirm mnuPrint ends up disabled, and a user with the permission should see the menu unchanged.